The download manager's queue loop and TCP thread now use the database at the same time, and those concurrent writes and reads can block one another. The context also breaks when it is built without a configuration. The database should take concurrent use, and an unconfigured context should fall back to the default database path.

Repositories are now registered as transient, and each gets its own DownloadManagerContext, so the queue loop and the TCP thread each open their own connection to the same SQLite file. Under the default journal mode a reader can block a writer. Migrate currently only calls Database.Migrate. The database file path comes from _configuration.GetConnectionString, which dereferences _configuration directly. A context created without configuration, as some test setups probably do, fails there instead of reaching the %programdata% fallback.

I switch to WAL right after Migrate with Database.ExecuteSqlRaw("PRAGMA journal_mode=WAL;"). WAL is a property of the database file, so setting it once at start-up is enough, and it lets readers proceed while a writer is active. The alternative is serialising every database access behind a single shared context, but that fights the per-thread context design. For the path, a null-conditional on _configuration makes a missing configuration fall through to the default path, which still goes through FilePaths.ProcessFilePath. A test should check that two contexts can read and write at once after Migrate, and that a context without configuration resolves to the expanded default path.